The comments in the preparation workflow factory say Stop is the only final state. That is no longer true, because a failed preparation or a failed user choice ends in FailStop. Update the documentation so readers are not misled about how the workflow can end.

The class summary of PreparationStateMachineFactory says the user's choice ends in Stop, "the only final state". The comment next to the STOP transition repeats the same claim. The factory also sets ShutdownActivityId to STOP. The workflow can, however, end in FailStop when preparation or the choice fails, and the basic factory has a "Fail stop" failure-handling section as well. So the comments now describe a state machine that has a single terminal state, and that is wrong. I am only changing wording. The summary should name FailStop as the ending for failures. The inline comment should say Stop is "a final state", which keeps the point that Stop has no outgoing transitions. The matching comment in the basic factory needs the same correction so the two factories describe themselves consistently.

I am not changing behaviour. Stop keeps its single transition to StopActivity, and the shutdown id stays STOP. Since only comments change, no test is needed. An existing test that checks the set of final states would already cover FailStop if one exists, but that still needs a look.